When several photos or videos are uploaded within the same second, they get the same temporary file name. The server then has to tell them apart by adding a suffix. Every file uploaded in one session should get a distinct name, even when uploads happen in quick succession.

Today both upload paths build a temporary name from how long it has been since startTime. The video branch names its video and thumbnail this way, and the picture branch adds the file's extension. Both use TotalSeconds formatted with "0000". Any two uploads whose elapsed time rounds to the same whole second get identical names. The server then resolves the clash, probably by adding a suffix like "_1", so the names clients see are not the ones we sent. The fix is to switch both sites to TotalMilliseconds with the same format string. That keeps the scheme, which is elapsed time since the session started, but makes a collision very unlikely for normal upload pacing. I am not adding a counter or a GUID, because the current naming already depends on startTime and the server side probably expects this shape of name.

Both sites have to change together, or one path keeps colliding. The video and its thumbnail still share a base name and differ only in extension, as before. Two uploads in the same millisecond could still collide in theory, which I accept. The settings test should check that after a quick batch of uploads, no file in the image folder carries a "_1." suffix.